Some local names in the batch tool's startup and variable-expansion code do not follow the usual C# conventions. The two exception-handler delegates call their first parameter `obj` instead of `sender`, and the expanded variable value is held in `vValue`, which carries a stray prefix. Rename these so the code reads conventionally. Behaviour must not change.

Two anonymous delegates are attached at startup. One goes on `AppDomain.CurrentDomain.UnhandledException` and reports the exception, then calls `Environment.Exit(1)`. The other goes on `System.Windows.Forms.Application.ThreadException` and only reports. Both take a first parameter named `obj` that neither body uses. The standard event-handler shape names it `sender`, so I rename it in both and leave the bodies alone. Further down, in the branch that looks up a variable by `varName`, the result of `GetVariable` is stored in `vValue`. It is then checked for null, which throws the "Cannot find variable" `ApplicationException`, and appended with `}` doubled to `}}`. The `v` prefix adds nothing, so `value` is the clearer name.

This is a naming cleanup only, with no change in logic. The one thing to check is that `value` does not clash with another local or parameter in the enclosing method. If it did, the compiler would reject it; since this code is not a property setter, the contextual keyword does not matter. Nothing outside these spots should need touching, and no new tests are needed beyond the existing behaviour still passing.